The Augmented AI reports view ("AugmentedAIReports_View") is registered as a classical view, but it presents business graphics and should be registered as a graphic view. Its dataset loading also reads the artifact reference and the report through a cast of the handler to SqlReport_ViewHandler. That ties it to that class, and it should use the handler's own state. The view should load and show its report data correctly as a graphic view.

The view definition sets Width 1500, Height 2000, DesignType List_ and ObjectViewMode Show, with ARTemplateViewHandler as the assembly class, but its Type is AlfaViewDef.Types.Classical. GetDataSet works on an AlfaPresentationBusinessGraphics object, so the view should be declared as GraphicView. I only change the Type and leave the other settings alone.

Inside GetDataSet, the code casts this to SqlReport_ViewHandler three times. It writes artifactRef from aView.GetCntxRefValue(AlfaReport.BASEARTIFACTSELECTOR) and passes that class's report field to GetReportDataSet. That probably works only while this handler really is, or derives from, SqlReport_ViewHandler. If the hierarchy is different, the cast can fail at runtime or read a report object that this handler never filled. I access artifactRef directly on this, and I pass the handler's own report field, wj, in place of the casted report. The name wj is unclear, so I need to confirm it holds the same report that reportDefxml describes and that it is set before GetDataSet runs. The rest stays as it is: the query from reportDefxml.Query, the true flag, AlfaReference.Empty, Cntx, the log line with the seed count, and the null-or-empty check. I still need to look for other casts of this to SqlReport_ViewHandler elsewhere in the class and decide whether to change them too. A test should open the view for an artifact, check that it is treated as a graphic view, and check that GetReportDataSet gets the handler's report and the artifact reference from the context. It should cover an empty seed dataset as well.